In the lab's robot-run flow, pressing run moves the view to an uploading state and pressing stop moves it to a stopping state, but nothing reaches the robot in either case. The program is never uploaded, so it never runs, and a running program is never told to stop. The view waits until its timeouts fire. Opening the FPV tool also leaves the rest of the lab unaware that the view has been expanded. Run should upload the current program and start it on the robot once the upload is confirmed. Stop should stop it. Opening FPV should announce the expansion.

At present the run handler stores the current project's GuidNum in needRunKey, calls UpdateState(LABScriptState.Uploading) and arms the uploading timeout. The stop branch clears needRunKey, sets Stopping and arms its own timeout. Both branches only change UI state. No upload request goes out, and nothing asks VirtualControlManager to run or stop code. Opening FPV sets isFPVToolShow, sends the UIView open event and hides the virtual control, and it does nothing else.

For run, I'll send LABEventID.Event_UploadScratch with needRunKey and a null third argument. I won't call run right away, because the program has to be on the robot first. Instead I'll register a handler for Event_DidUploadedScratch, and unregister it alongside the existing events. When args[0] reports success and args[1] matches needRunKey, the handler calls RunCodeWithControlType with that key and the project's Sign. Checking the key means an upload finishing for some other program, or one arriving after the user pressed stop (which nulls needRunKey), won't start anything. A failed upload also won't start anything, and the existing uploading timeout handles it. I'm assuming Event_DidUploadedScratch carries a bool then the guid string. Those casts will throw if another sender uses a different shape, so the senders still need a look. For stop, I'll call StopCode directly with the current project's GuidNum and Sign. No upload step is needed there. Opening FPV will also send LABEventID.ModuleFPVExpand with true so listeners can react.

A test should pin down three things. Pressing run sends the upload request for the current program. A successful upload confirmation for that guid triggers exactly one run. A confirmation for a different guid, a failed one, or one arriving after stop does not. It should also check that stop reaches the robot and that the FPV event fires when the tool opens.